When the runtime is stopped and then started again, any log levels that were changed while it ran are lost. On the next start the log subscriber comes back with its defaults, not the levels in effect at shutdown. The levels read just before stopping should be applied, forcibly, to the same subscriber name on the next start. Users then keep their diagnostic verbosity across restarts without setting it again.

The only change here is a test in the RuntimeController tests. I am pinning down the restart behaviour and leaving the production code as it is. From the existing flow, and from the fake admin I am scripting, I expect a start to send create_tcp_json_log_subscriber and then set_log_levels. A stop should send get_log_levels before shutdown, and afterwards the controller should report IsConnected as false. GetLogLevels should still return what was read at stop, for example Core at Debug. Whether RuntimeController already remembers those levels and replays them on the next Start, or whether that needs work, is something I still have to check against the controller itself. The test will answer that.

The test connects and starts against a FakeRuntimeAdmin whose get_log_levels returns Core=Debug and Connector=Trace. It stops, checks that the controller is disconnected and that the cached levels survive. Then it reconnects with a fresh RALMETIXClient and starts again. I assert the exact sequence of admin actions, so no extra queries or stray calls slip in. The second create must reuse the first subscriber name. The sixth request, set_log_levels, must target that same subscriber_name, carry both Debug and Trace, and have force set to true. Reusing the name matters because the reapplied levels have to land on the subscriber that owned them. force matters because otherwise the runtime might keep its defaults.